In the title e-mail sending form, sorting the titles grid by clicking a column header breaks the send step. Each title is paired with whichever grid row now sits at the same position, so statuses and problem markings land on the wrong lines. Users should be able to sort the grid freely and still see every result next to its own title.

Right now, filling dgvTitulos adds one row per entry in _titulos, in order. The processing loop then walks _titulos by index i and takes dgvTitulos.Rows[i] as the matching row. The existing comment already warns that sorting or filtering the grid breaks this. Once a user sorts, Rows[i] is a different title, so anything the loop writes to linha ends up on the wrong title.

My fix is to record each row's original position when it is added, storing the index returned by Rows.Add in the row's Tag. In the loop I look up the row whose Tag equals i rather than indexing Rows directly. I considered looking the row up by the idTitulo cell, but the Tag is an int I control and does not depend on column values. Scanning with First for each title costs quadratic time, which is acceptable for grids of this size. First throws if no row matches, so rows must never be removed or re-added without setting Tag. The lambda captures a local copy of i. A test should sort by another column and confirm each status goes to the right title.